On the owner/depot screen, if I change a task type's quantity under Tarea › Editar and then press Guardar on the main form, the form still works with the quantities it loaded when it opened. It ignores what the dialog just saved. A task type linked with quantity 0 and then given 5 in the dialog should count as 5 from that point on. Saving the owner/depot parameters should then work, and reopening the screen should show those parameters and let them be saved again. Right now the edit in the dialog is lost to the form until it is reopened.

When the task-type dialog closes, QueryOwnerDepotsForm clears hTaskTypes and sets the wait cursor. It does not refill that map, or DataGridView1, with what CreateEditTmtTaskTypesConfigForm has just written. Anything the form later reads about task types probably comes from its own MaintenanceContext. That context already tracks the TMT_TASKTYPES_CONFIG rows it loaded first, so asking it again hands back the cached entities with the old TTC_TASKS_QTY. That is why a quantity changed in the dialog never reaches the form's Guardar.

My fix is to rebuild the list right after clearing it. I will call TmtTaskTypesConfigDao.GetTaskTypesByOwnerAndDepot for the selected owner and depot through a fresh MaintenanceContext, bind the result to DataGridView1, and add each VMT_TASKTYPES_CONFIG_VO1 to hTaskTypes keyed by TTC_TASKTYPE_ID. I could instead reload or detach the entities in the form's own context. That would disturb whatever else the form has tracked there and would need a Reload per entity. A throwaway context reads the committed rows and leaves the form's state alone. I will leave a short comment there so nobody "simplifies" it back to the shared context.

The existing test, OwnerDepotParametersSavedAreShownOnReopeningAndKeptByTheNextSave, seeds a config row with quantity 5, so stale and fresh values can't be told apart. I will seed it with 0 and have the test raise it to 5 through the real dialog. The dialog is modal, so BtnEdit's PerformClick blocks. I will start a Timer before the click and let it tick inside the modal loop. It finds the open CreateEditTmtTaskTypesConfigForm and exits until its grid has rows, so an early tick before the dialog or its data exists does nothing. It then stops itself before editing, so it can't fire twice. It sets the TTC_TASKS_QTY cell to 5L as a Long to match the column, and clicks BtnSave. The test must also select the TabTask page on TabControl1 first, because BtnEdit acts on that tab.

After that the test goes on as before: it fills the three text boxes and three combos and saves. Then it checks that reopening shows the parameters and that a second save keeps them. What this pins down is that the quantity the form holds at Guardar time is the 5 from the dialog, not the seeded 0. I should still check whether anything else reads task types through the form's context after the dialog closes and would need the same fresh read.